In PosixForm, the System.Timers.Timer that periodically repositions the widget is called timer2, and the handler it fires is called timer1_Tick. Neither name says what the timer does, and the numbers do not even match each other. Readers are left hunting for a timer1 or wondering how the two relate. The timer field and its elapsed handler should have names that describe their single job, keeping the widget at the position Posix computes, so that the code reads clearly and is less likely to be misread during later edits.

The form keeps one System.Timers.Timer in the field timer2. It is created inside a loop that waits until the clock is on a five-second boundary within the first tenth of a second. It fires every 5000 ms with AutoReset on, and its Elapsed event is wired to timer1_Tick. That handler's doc comment says it runs on a timer thread every 5 s and keeps the widget at the position Posix computes. The timer is stopped in two places: in the kill/close worker queued on the ThreadPool before other instances are killed, and in the setter that hides and closes the form. The naming is only leftover noise, since nothing called timer1 exists alongside it.

I am going with a plain rename to positionTimer and positionTimer_Tick, because that matches the comment's own description of the job. Wrapping the timer in a helper class or switching to a WinForms timer would change threading behaviour, and the tick already runs on a pool thread. That is beyond what is needed here. The rename must cover every use: the declaration, both null-conditional Stop calls, the construction block including the Elapsed subscription, and the handler definition. If the designer file or any other partial class refers to these names, it needs a look too. The handler is wired in code here, so probably nothing else refers to it.

Behaviour stays the same: same interval, same AutoReset, same stop points. The only thing to check is that the project builds and that the widget is still repositioned on the same schedule.